Several popups (NoticeSkill, NoticeUI, NoticeUnlockRob, NoticeUpLv, NoticeBuyHero) each repeat the same plumbing: find YesBtn and wire it to close the panel, and register with UIControl's addUI/closeUI when shown or hidden. This copy-paste invites drift whenever the stacking behaviour changes. I want that shared popup behaviour defined once. Each notice should keep only what makes it different, and what players see should stay the same.

Today each notice class derives from PanelBase and has its own Init. Init stores the transform and hooks YesBtn to a private ClickYes, and each class's Show override calls addUI on open and closeUI on close. For NoticeSkill, Show also sets Time.timeScale to 0 and pauses sound while open, then restores both on close. NoticeSkill's ClickYes hides the panel and starts pay item 8, so that only a paid answer fires the skill. I plan to put a common NoticePanel base between PanelBase and these classes. It gets a virtual Init that wires YesBtn, a virtual ClickYes that just closes the panel, and a Show override that does the addUI/closeUI step. Subclasses then call base.Init or base.Show and add their own extras.

For NoticeSkill, Init becomes an override that calls base.Init and then wires NoBtn. ClickYes becomes a protected override so the YesBtn listener still reaches the pay call and not the plain close. The timeScale branches fold into a single assignment, b ? 0 : 1. A test should pin down three things: opening NoticeSkill pauses time and sound and stacks the panel, Yes still calls CallPay(8), and closing restores timeScale 1 and releases UIControl focus.